In the main window, choosing File > New > Java Service does nothing useful today; it should open the dialog for creating a new service, titled "Create Java Service". This gives users a working entry point for creating Java services from the menu.

The menu item QuariTroServiceToolStripMenuItem sits in the main window, but its click probably has no handler, or one that does not open the new-service dialog. I want the click to show a NewServiceForm whose caption reads "Create Java Service". Opening it modally from the main window fits how the other dialogs are most likely launched, and it keeps the flow simple. The caption is set on the form itself, either in its constructor or in its designer, rather than by the caller. The handler and the caption still need to be checked and written in the main window and the form.

For the test, I open the main window signed in as a user and register a UI.WhenShown callback for NewServiceForm. The callback captures the form and its Text, then closes it so a modal ShowDialog returns. After PerformClick on the menu item, I assert that the title equals "Create Java Service" and that the dialog is no longer visible. Together these pin down both that the dialog really appeared and that closing it ends cleanly.